The column collection's field-name lookup goes by several different names across the data layer. Some of the names are opaque. The row-level field-error accessors in C1DataRow should use the single agreed lookup name, so the API reads consistently and is easier to maintain.

GetFieldError(string) and SetFieldError(string, string) both resolve a field name through rowProxy.Rowset2.Columns.FindFieldIndex. They treat -1 as an unknown name and throw ArgumentException. Other callers reach the same kind of lookup through names like YF and IndexOfField. The column collection is settling on IndexOfName as its one name-to-index method, so these two call sites move to it as well. I keep the -1 check and the bare ArgumentException exactly as they are, and GetFieldError(int) and rowProxy.SetColumnError, which they forward to, do not change. I also update the explanatory comment so it names the method that is actually called.

This only holds if IndexOfName keeps the same contract: it returns -1 for an unknown name rather than throwing. Whether it matches case-insensitively the way FindFieldIndex did still needs a look. A test should check that a valid name gets and sets the error on the right column, and that an unknown name throws ArgumentException from both methods.